When the board answers '3' but then never sends its version byte, IsReady still sets gp3version to a meaningless value derived from the failed read, instead of -1. Callers that branch on gp3version then treat a silent board as if it reported some version. A missing version reply should read as no version, just like a missing '3'.

After the '3' handshake, IsReady reads the version with readByte(port) and stores it as a byte in command[0], then sets gp3version to command[0] - 50. When the read fails, readByte returns -1, and the byte cast turns that into 255. So a timeout yields 205, which looks like a real version number. The doc comment only promises -1 when the board does not answer '3'.

I treat 255 in command[0] as no version and set -1. Otherwise I keep subtracting 50. Capturing readByte's int result before the cast would be cleaner. But command[0] is already the value in hand, and any board whose version byte is really 255 is presumably not expected. I also update the summary to say -1 covers a missing version too. A test should feed a port that sends '3' and then times out, and expect -1. A '4' reply should still give 2.